The managed Lock property on PieDonutRenderPassData always returns the lock from the base Java getLock(), even when the underlying Java object is a subclass that overrides getLock(). Callers should get the lock the concrete Java object actually provides, so that synchronization uses the right lock.

The Lock getter in PieDonutRenderPassData calls getLock() through InvokeNonvirtualObjectMethod. Its comment says this always runs getLock() as declared on the Java PieDonutRenderPassData, whatever the object's concrete class. So if a Java subclass overrides getLock() to hand back its own IReadWriteLock, the managed side never sees that lock and can lock on a different object than the Java renderer does. The fix is to make the dispatch virtual with InvokeVirtualObjectMethod on the same __id, so the JVM resolves the override. The wrapping through GetObject with TransferLocalRef stays as it is, and a null return still gives null.

I am not changing the Register attribute or the connector name. A type check that picks virtual or nonvirtual dispatch is probably unnecessary for a getter this simple. Other getters in the file may have the same nonvirtual pattern and could need a look. A test should pin down that a Java subclass that overrides getLock() has its lock returned through Lock.